The data gateway management entry in organization settings points at a settings group and a pane type that this version does not have. The entry should sit under an existing settings group and open as an Angular pane named "dataGatewayManagement". That way managers can reach gateway management again.

Today the yielded SettingsItem, guarded by CanPerform(OrganizationPermissionAction.Manage), places "DataGatewayManagementView" in SettingsGroup.IntegrationsAndCustomizations. It opens it with PaneType.DataGatewayManagement. In this version the settings groups have no integrations group, and the group provider heads only the groups that exist. PaneType here names the pane's technology rather than a specific feature, so a dedicated DataGatewayManagement value does not fit. I am moving the item to SettingsGroup.ApplicationSettings and using PaneType.Angular. The existing route name "dataGatewayManagement" already identifies the Angular route, so nothing else is needed. Adding new enum members is the obvious alternative, but it would push a per-feature concept into a type meant for technologies. It would also mean adding a group the provider doesn't head.

The order value 0, label, image and permission check stay the same. A short comment should explain the group and pane-type choice. I should check that ApplicationSettings is actually rendered for manage-level users, and whether a 0 position collides with other items there. A test should confirm a manager gets the item in ApplicationSettings with PaneType.Angular and route "dataGatewayManagement". It should also confirm that users without Manage get no item.